The simple file transfer dialog only starts its work when Windows activates it. Where no window manager activates it, as in automated package-uploader tests, the transfer never starts. It should start once the dialog is shown, and still run exactly once.

Today View_Activated handles only Me.Activated. Under the lock it reads _delegateHasRun, and if the flag is false it starts a thread. Going by the comment, RunCode sets the flag later. Where nothing activates the form, no thread ever starts. The fix is to handle Me.Shown in the same handler, since Shown always fires once. That keeps a single code path instead of starting the thread from a separate Shown handler.

Handling two events opens a race. Shown and Activated can both fire before RunCode runs, both read false, and two threads start. So I will set _delegateHasRun to True inside the same SyncLock that reads it, which makes the check and the claim one step. Whether RunCode still sets the flag needs a look; setting it again there is probably harmless. A test should drive an upload through this view with no window manager and confirm that the delegate runs exactly once.